The content script search looks up items under the ProcessStudio root and only searches ProcessStudio_SupportedAdvance objects. Content scripts are therefore missed. It should look up the id under the Content root and search the script sections of Content objects, so references inside content scripts are found.

Today this searcher takes the given id and calls GetNavigationObjectByIds with NavigationRootFolderType.ProcessStudio. It then keeps only the objects whose ObjectType is ProcessStudio_SupportedAdvance and loads each one's script sections through a per-item IScriptService keyed by UniqueId. That root and that type filter don't match what the searcher is for. Its comment limits it to ProcessStudio_SupportedAdvance items, so contents never have their scripts searched. The sibling searchers are being moved onto the same Content/Screen/MasterScreen names, and this one should follow that pattern. The fix is to query NavigationRootFolderType.Content and filter on ObjectType.Content. The per-item script service loop stays as it is.

I'm keeping the type filter rather than dropping it. The lookup can still return other kinds of items, and only contents should be searched. The early yield break when there is no id stays unchanged. A test should check that a Content object's script sections are searched and matches are yielded. It should also check that a non-Content item returned by the same lookup is skipped. I still need to check whether any other caller relies on the old ProcessStudio names.